Shrunk images come out with a missing or blank last row and column, because the picture is drawn one pixel short of the new bitmap's edges. The output should fill the whole target size. Copy-mode file names should also be built correctly for the folder they go in.

Today the resize draws objImgOriginal into objBMP with a width of objBMP.Width - 1 and a height of objBMP.Height - 1. That leaves the right column and bottom row undrawn, so a 20×15 result has a blank strip along two edges. DrawImage takes a width and height, not the far corner's coordinates, so the full Width and Height are what it needs. The bitmap's size stays as computed, and only the drawn area grows to fill it.

While I'm in this method, the copy-mode naming joins sPath, a hard-coded backslash and the name. Path.Combine handles the separator and a directory path that already ends in one. The probing loop that appends intSuffix until File.Exists is false keeps its logic. Tests should check that a 40×30 JPEG fit into 20×20 gives a 20×15 biga.jpg whose corner pixel at (19,14) is bright. They should also check that a second run writes biga1.jpg instead of overwriting the first copy.